Renderer code formats cell values through several differently named number-format entry points, each taking its own settings type. This drift makes the formatting path hard to follow and risks inconsistent results. Every render-side caller should go through one shared, culture-invariant formatting routine.

This helper formats a value with the invariant culture and leaves conversion to the current culture for later. Today it calls TFlxNumberFormat.ShowVars and passes default(FrameProcSym) as the general-settings argument. Other render helpers do the same job through CloseSocket, LineUp3, SetIDList, PeekLast or MatchStloc, and each passes its own default settings struct. The core formatter in TFlxNumberFormat already routes LowerBound into IsPluginLoaded with a Disable settings value, so that is the routine to standardise on.

I am only changing the call target and the settings type. Every argument keeps its position and meaning: InvariantCulture, value, format, the ref color, workbook, the out flags and adaptative formats, hide-zero, empty invalid-date text and false for ignoring print errors. That way the output should stay the same. The other render callers need the same redirect, and the culture-free IsPluginLoaded overload still needs a look. A test should check that formatted output, colors and the out flags are unchanged for dates, numbers and zero values.